The web API helper in ReiBoot.Helper reports success even when the caller's response reader says it failed. A caller that gets an unexpected or malformed body and returns false from its reader still sees true. Callers need that reader failure to come back as failure.

Today WebapiHelper sends the request and wraps the response stream in a StreamReader. It hands that to func and then ignores the result. Both branches end up returning state, which is still true at that point. The existing comment says so outright. The only path that yields false is an exception, which matches the class summary. Because of this, a reader that parses the body, finds something wrong and returns false has no way to signal it. Callers then treat a bad response as good.

My fix is to set state to false when func returns false, and let the code fall through to the normal return. I don't want an early return false inside the using block. Falling through keeps the single exit, and the using blocks still dispose the reader and stream. I'm also updating the comment and the class summary to describe the new contract. I should check the callers of WebapiHelper: any that relied on always getting true, or whose readers return false loosely, will now see failures. A test should cover three cases: a reader returning false makes the call return false, a reader returning true still returns true, and an exception still returns false.